The loyalty promotion settings are not yet handled by the local settings repository the way the purchase settings are about to be, so the times the dialog and the notification were last shown cannot be loaded or stored through it. They should be, with each timestamp throttled independently and reading as DateTime.MinValue until first written.

Today ILoyaltyPromoSettings is a plain interface with DialogLastDisplayed and NotificationLastDisplayed. The settings class in ILoyaltyPromoSettingsExtensions goes through SetProperty and overrides GetDefaultValue<T>, which looks up defaultValues and casts to T?. The new Settings base declares an abstract T? GetDefaultValue<T> with no constraint on T, and ISettingsRepository only accepts T : ISettings. So the interface has to derive from ISettings and carry the GenerateSettingsRepositoryExtensionMethods attribute. The override has to say where T : default so that T? means the same as in the unconstrained base method. IPurchaseNotificationSettings and IAbandonedPurchaseSettings get the same treatment.

The attribute argument is probably the storage category. I pass "IMobiOfficePromoSettings" rather than nameof the interface, presumably so existing stored values stay under the key they already use. Why it has that name is unclear, and I still need to confirm that data really lives there. I also note in the doc comment that the dialog and the notification keep separate timestamps. A test should check that both read as DateTime.MinValue before they are written, that writing one leaves the other unchanged, and that both round-trip through Store and Load in that category.